"Now" does not reliably run the date at real time. After a restart with a fling saved on the time wheel, the date does not advance a second per second. Scrolling the mouse wheel over the time wheel moves the date but leaves "Now" set. "Now" should always mean real-time progression, and any wheel input should leave it, so that tapping the Now button can bring it back.

Today only the States property setter tells the wheel to go into now mode. It sets TimeMachineManager.Now and then calls timeSpinner.TurnNowMode(true). TimeMachineManager.Now itself only sets States.isNow and jumps JD to RealJD. Any path that sets TimeMachineManager.Now directly, probably the restore after a restart, leaves the spinner in its old mode, so a saved fling keeps driving the date. I am moving the TurnNowMode(true) call into the TimeMachineManager.Now setter, guarded by Spinner != null because the setter may run before the spinner exists. That way every route into now mode sets the wheel to one day a day, and the States setter just delegates. Separately, OriginalSpinner.OnWheel never raises OnChanged, unlike dragging, so the listener that probably clears "now" never hears about scrolls. I am raising it at the top of OnWheel.

The test should drag a fling and restart. It then checks that 600 steps advance JD by 10 seconds. A single scroll tick over the wheel must clear States.isNow. After tapping NowButton, the real-time pace should hold again, and the scroll check should pass a second time.